When importing inventory transfers, lines built in the non-grouped path ignore the FromInventorySiteLocationRef and ToInventorySiteLocationRef columns, so the site locations in the spreadsheet never reach QuickBooks. The grouped path already carries them. Users who track bins or locations get transfers with the locations missing, depending only on how their rows happen to be grouped. The non-grouped path should pick up both location columns for each line and behave like the grouped path. That includes prompting about values longer than QuickBooks allows and offering the same cancel, stop, ignore and ignore-all choices.

In the non-grouped branch that builds TransferInventoryLineAdd objects, each line reads ItemRefFullName and then QuantityToTransfer and the other line fields. It never looks at the two site-location columns. A comment right above the line construction states this outright: unlike the grouped branch, this branch does not read the site-location columns. So when a data table has FromInventorySiteLocationRef and ToInventorySiteLocationRef populated, the grouped path sends them and this path drops them silently. That inconsistency is the whole bug.

The fix is to read both columns for each row j after the item reference is resolved and before the quantity. The pattern already used for ItemRefFullName and elsewhere applies here. First check that dt.Columns.Contains the column and that the cell is not an empty string. Then, if the value is longer than 31 characters and isIgnoreAll is false, show the exceeded-maximum-length message through CommonUtilities.ShowMessage. "Cancel" continues to the next row, "No" returns null, "Ignore" sets the reference anyway, and "Abort" sets isIgnoreAll and sets the reference. If isIgnoreAll is already true, or the value fits, the line gets a new FromInventorySiteLocationRef or ToInventorySiteLocationRef built from the string. I also rewrite the stale comment so it says this branch reads the location columns like the grouped one does.

I could pull the length check into a shared helper, since it now appears several times. But every existing field in this method repeats the same inline block, and the "continue" and "return null" outcomes control the enclosing loop and method directly. A helper would have to report those outcomes back through some signal. Keeping it inline matches the surrounding code and keeps the change small. I reuse the existing message wording, "This Inventory Site Ref Full Name (...) is exceeded maximum length of quickbooks", which is probably close to what the grouped branch shows. It still needs a check against that branch so both paths phrase it the same way.

There are edge cases. A missing column or an empty cell leaves the ref unset, and that is the right outcome for optional locations. "Cancel" does a "continue" inside the row loop. That skips the rest of this line, so it is never added, which matches how the neighbouring fields behave. Once the user picks Abort on one field, isIgnoreAll suppresses every later prompt, including for the location fields, so long values pass through unprompted from then on. The 31-character limit is the one used in the checks in this method. I am not inventing a different bound for locations.

Other parts need a look rather than an edit. I need to confirm that TransferInventoryLineAdd exposes FromInventorySiteLocationRef and ToInventorySiteLocationRef properties and that those types take a string constructor. The grouped branch's use of them suggests they do. The request serialisation should already emit those elements whenever they are set, because the grouped path depends on that. No mapping or column-definition changes should be needed, since the grouped branch already consumes these column names.

A test should feed an ungrouped transfer table with both location columns filled and assert that each resulting line carries the matching From and To location refs. It should also cover a table without those columns, where the refs stay null and nothing else changes. With isIgnoreAll set, a value over 31 characters should still be assigned without a prompt. Ideally the same input run through the grouped and ungrouped paths should produce lines with identical location refs.